Boss UI components subscribe to static game events such as level restart, retry, level load, game mode start and match completion, but never unsubscribe. When they are destroyed, the stale handlers keep firing against dead objects and pile up across scene changes. They should stop listening once destroyed.

The component subscribes OnLevelRestart to CoopFailScreen.s_levelRestartEvent, Game.retryEvent, CoopClearScreen.s_levelRetryEvent and GameMode.onGameModeStart. It subscribes OnLevelLoad to SaveLoadLevel.s_loadLevelEvent and OnEnemyAction to GameMode.onMatchCompletionChanged. These events are static, so the delegate list outlives the MonoBehaviour. Once the object is destroyed, the next dispatch calls into a destroyed component, which probably touches transforms such as m_skullNodeObject and throws. Each time the object is recreated, another set of handlers is added. The lemon event class has Subscribe but no Unsubscribe, so I need an Unsubscribe that removes the handler from m_delegates.

I am mirroring every subscription in OnDestroy, pairing each event with exactly the handler it registered. A sibling component with the same subscription set gets the same OnDestroy. Using OnDisable instead would break any subscriptions that are made once and expected to survive disable and enable, so OnDestroy matches the lifetime. Dispatch iterates a copy, so removing a handler during a dispatch should be fine. A test should destroy the component, dispatch each event and check that no handler runs and nothing throws.